While the grid paints the rows that mark transform adds, modifications and deletions, it creates a new brush for each row. These brushes are never freed, so repainting a large grid keeps leaking GDI handles. Those rows should keep their light blue, yellow and red backgrounds without using up resources on every paint.

Right now, in the paint override, the code takes the row from Source.List[RowNum] and casts it to DataRowM. If isTransformAddRow, isTransformModRow or isTransfomDelRow is set, it assigns BackBrush a new SolidBrush in LightBlue, Yellow or Red. Nothing disposes that brush, so every repaint of a highlighted row leaks one. I could wrap the paint call in a using block or dispose the brush afterwards. But BackBrush sometimes holds the grid's own brush, and I must not dispose that one. The clean fix is to use the shared System.Drawing.Brushes.LightBlue, Yellow and Red. These are cached and not owned by us, so nothing needs disposing and nothing is allocated per row.

The row-type checks and the empty catch stay as they are, so rows of other types still paint with the grid's brush. A test should check that transform rows still paint with the right colour. Ownership probably needs a check too: nothing downstream should dispose BackBrush, because disposing a shared brush would throw.